Two code comments in the secure folder form are still written in French: one on the per-extension icon lookup, one on the decrypted temporary copy. Put them into English, keeping their meaning, so every contributor can read them. Behaviour must not change.

SecureFolderForm has two French comments. One sits in the list refresh loop and explains that each file gets an icon keyed by its lowercased extension, fetched from ShellIcon, with "." used when a file has no extension. The other sits in the open handler and notes that the decrypted copy returned by DecryptToTemp stays in the temp folder until Cysazo closes. Both are accurate but unreadable to anyone who doesn't know French, so I'll translate them word for word and leave the code untouched: the extension fallback, the ContainsKey guard and the Process.Start call all stay exactly as they are.

Only comments change here, so no new test is needed. The temp-copy comment probably matches other behaviour: a test elsewhere expects the clear folder to be purged on quit. I'll keep the translation faithful to that wording, "until Cysazo closes", and won't add any new claims.